In the Gantt chart print setup, the paper size list often preselects the wrong entry. When the printer offers several custom sizes, the last custom one in the list gets chosen instead of the size the document actually uses. The list should show the document's current paper size.

The setup code fills `editPaperSize` from the printer's `PaperSizes` and marks an item as selected whenever its `Kind` equals the `Kind` of the document's `DefaultPageSettings.PaperSize`. Printers can report many sizes with the same Kind, most commonly `PaperKind.Custom`. Each match overwrites `SelectedItem`, so the last match wins. The existing comment even admits this. As a result, a document set to one custom size opens showing another. `PaperName` tells these entries apart, so I'll match on the name and keep the "nothing selected when no match" behaviour.

Names could in theory repeat on some drivers. Then the last same-named entry still wins, which is no worse than today. A name could also differ from the driver's list, and then nothing is selected, the same as when no Kind matched. I should check how the chosen item is read back. `ValueMember` is "Kind", so anything that uses `SelectedValue` would lose the distinction again and probably needs to read `SelectedItem` instead. A test should use two Custom sizes with different names and assert that the document's own size is the one selected.